The Excel print code for the reports has misspelled local variable names. In this file, the counter that tracks where the current run of rows for one "użytek ewidencyjny" (area use) value starts is spelled with a doubled "c" ("Proccessing"). A sibling report has a similar slip ("FirsRow"). These typos make the code harder to search, read and review, and they invite more inconsistent spellings. The names should be spelled correctly, and the generated spreadsheets (cell values, merges, styles) must come out exactly as they do today.

The local rowStartProccessingReq is set to rowIndex when the table starts. It is reset each time areaUseCd differs from prevProcessingCue. The code uses it to work out how many rows the previous area-use group took up. If that count is more than one, it merges those cells in column colIndexOffset3, and it applies textCenterStyleFormatted to every row in the span. After the loop, the same variable sizes the final merge through noOfRows2. The only problem is the doubled "c" in the name. Behaviour is fine, but the name does not match the related identifier prevProcessingCue, and a search for "Processing" will not find it.

I will rename it to rowStartProcessingReq everywhere it appears. That covers the declaration, the merge and style block inside the group-change branch, the reset, and the tail block after the loop. It is a local in one method, so the compiler will catch any place I miss. There is no public API to keep compatible, and nothing here is worth changing beyond the rename. Keeping the rest of the logic untouched keeps the review trivial. That includes the pageBreak decrement and the loop bounds, which are rowStartProcessingReq + noOfRows in the branch and rowIndex in the tail.

The same kind of slip exists elsewhere. In the community report's GenerateExcel, rowIndexFirsRow should become rowIndexFirstRow, and it feeds currentPageHeight. That belongs in the same cleanup, and other report files probably deserve a quick grep for similar misspellings. No new test logic is needed. A regression check only has to confirm that a generated report has the same merged ranges and cell styles in the area-use column as before.